The test helper's Run, which sets the shop and waits for its start page, hangs until it times out when the shop asked for is already selected. Nothing new loads, so the Amazon test first has to switch to another shop. Run should work whether or not that shop is already chosen.

Run hooks NavigationCompleted, sets the date pickers and day combos, and then sets cboComp.SelectedItem to the shop. It then waits up to 60 for `loaded` while waiting for "the start page". If cboComp already holds that shop, setting SelectedItem to the same value probably raises no selection change, so the start page never loads again and the wait runs out. Amazon is selected when the window opens, which is why the Amazon test first picks NTT-Xストア and waits for that page.

I will fix this inside Run, not in each caller. If the current SelectedItem equals the shop, I set SelectedIndex to -1 first, so the assignment that follows is a real change and loads the start page again. The form's handler for the cleared state still needs a look, to make sure -1 does not start a navigation or fail. With that in place, the workaround in the Amazon test can go. The test should pin down that Run works for the shop that is selected at startup.